The dice don't roll fairly. The faces at the two ends of a die (the first and last textures) come up about half as often as the middle four. Every face of each die should be equally likely, so the game's odds match real dice.

In pickNumber, each die's index comes from taking the floor of a float drawn from Random.Range(0.5f, 5.5f). That covers indices 0 through 5, but unevenly. Index 0 only gets the half-unit from 0.5 to 1, and index 5 only gets 5 to 5.5. Indices 1 to 4 each get a full unit. So the end faces land about 10% of the time each, and the middle faces about 20%. Pushing the float bounds around won't fix this cleanly.

The integer overload Random.Range(0, 6) returns 0 to 5 uniformly, because its upper bound is exclusive. That matches the six-entry range the texture lookup into tex expects, and it drops the cast and the floor. I apply the same fix to die1 and to die2 when dice[rolls] is 2. Other places in the project that draw a die value the same way probably need a look too. A test should roll many times and check two things: every index stays within 0 to 5, and each one appears close to one sixth of the time.